The remote-call object decides whether an invocation runs locally as a command, as a plain call, or not at all. To do that it reaches straight into the component's world: it keeps its own handle on the world's synchronization and checks the world's client to see whether a server connection is open. That ties RPC routing to client internals and leaves it out of step with the synchronization layer. The local/remote and connected/not-connected rules should stay exactly as documented, but "is the server reachable" should be answered by the component's own networking.

Right now the invocation class has a private Manager property that returns component.World.Synchronization. It also has a ConnectedToServer property that checks whether component.World.Client is non-null and IsConnected. ShouldInvokeCommand is true when the manager is not remote or we are connected. ShouldInvokeCall is true only when the manager is not remote and we are not connected. That matches the summary comment's table: local and not connected, both; local and connected, command only; remote and not connected, neither; remote and connected, command only. I want to keep that table exactly. Only where the "connected" fact comes from should change.

The problem is that the RPC code knows how a world's client signals a server connection. The synchronization component is the natural owner of that knowledge. So I'm giving Component a Network accessor that returns World?.Synchronization, and giving SynchronizationComponent a Channels sequence that yields ServerChannel.Instance while the world's client is connected. Both predicates then test component.Network.Channels.Contains(ServerChannel.Instance). Asking for channels, instead of adding another boolean, lets the synchronization side name other remote ends later without another edit here. For the remote check I'll use component.Manager.IsRemote and drop the private Manager. That property probably already exists on Component, but I need to confirm it is the same synchronization object the old property returned. Otherwise IsRemote could quietly change meaning.

Edge cases. The old code threw if component.World was null. Network now returns null in that case, but calling Channels on it still throws. So I shouldn't claim anything got more tolerant there. In ShouldInvokeCommand, the || short-circuits, so a local manager never looks at channels. In Execute I'm switching from RPC.Method(methodId) to indexing RPC.methods directly. I need to check how an unknown id behaved before versus now, because the error raised may differ. ComponentType now reads UnresolvedComponent.Type, which is just an alias for the ComponentType field, so its value is unchanged.

Tests should pin down all four rows of the table, with the client connected and disconnected on a local manager and a remote one. They should also check that Channels is empty when World.Client is null or not connected, and holds only the server channel when it is connected. Execute should still find the right method for a known id.